The base trigger class that every level trigger builds on still talks to the old game controller, the old time controller and an unused physics-package import. The project's level flow now runs through the game manager, its current level and the session manager, so triggers neither compile nor behave correctly against it. Triggers should work with the current managers. Self-disabling triggers must still switch off at once when the level is already loaded, or else when a checkpoint finishes loading. Contacts must still be ignored until the configured minimum time has passed.

TriggerBase reaches for ZalrevexGameController.Instance and its Level in several places. It checks that the controller exists when a self-disabling trigger sets up, and calls ZalrevexGameController.IsLoad() to decide whether to disable right away. In TryDisableTrigger it reads Level.IsLoaded, and otherwise subscribes Dispose to Level.OnCheckpointLoaded. Dispose and OnDestroy unsubscribe it again. Collision compares the minimum activation time against TimeController.RunTime. The file also imports Obi, which nothing here appears to use. FinishTrigger already calls GameManager.Instance.UpdateCheckPoint, so the base class is out of step with its own subclasses.

The fix is to point every one of these references at GameManager.Instance and its CurrentLevel, keeping the same logic. CommonLevel now exposes an OnCheckpointLoaded event and an IsLoaded property. CurrentLevel is probably a CommonLevel, so the subscribe, unsubscribe and loaded check carry over unchanged. The run-time gate reads SessionManager.Instance.SessionTime and keeps the strict greater-than comparison. I could keep a shim that forwards from the old controller, but that would keep two sources of truth for the level and its checkpoint state. Pointing straight at the manager is cleaner. I am dropping the Obi import since nothing in the class needs it.

The guard order stays as it is. OnDestroy returns early when the manager or its CurrentLevel is null, which matters during scene teardown when the manager may already be gone. The setup path still logs an error and returns when the manager is missing, with the message renamed so it names the right class. Dispose still removes itself after disabling, so each subscription fires only once. I need to confirm that GameManager really offers a static IsLoad() with the same meaning as before. I also need to check that something in the level actually raises OnCheckpointLoaded and sets IsLoaded. Otherwise self-disabling triggers would never switch off when they set up before the level loads. Other subclasses of TriggerBase probably still need a look for direct uses of the old controller.

A test should cover a self-disabling trigger created while the level is loaded, which must disable immediately. A second case creates it before load and checks that it disables when OnCheckpointLoaded fires, and is then no longer subscribed. Destroying a trigger with no manager or no current level must not throw. Contacts must be ignored until SessionTime reaches the configured minimum.